The vendor search results table in Inventory_SearchVendors is emitted with malformed HTML. The cellspacing attribute lacks its equals sign, and the header section is never closed but opened a second time. Browsers have to guess at the structure, so the spacing and styling of the adminlist table are unreliable. The markup should be well-formed.

The results table is built with a StringBuilder. The opening tag is written as cellspacing""1"", which renders as cellspacing"1" with no equals sign. Browsers probably read that as a stray attribute name and ignore the intended spacing of 1. After the header row with its three columns (#, VendorCode, VendorName), the code appends a second opening thead where the closing tag belongs, and then opens tbody. The header section is therefore never properly closed, and any stylesheet or script targeting thead or tbody may see a different structure than expected.

The fix is to add the missing equals sign and make the second tag a closing thead. The column widths, nowrap settings and row building that follow stay as they are. It is worth checking whether the body rows and table close later on are balanced too. A test should assert that the emitted HTML contains cellspacing="1" and exactly one opening and one closing thead, in that order, before tbody.